The simulation session view model is out of step with the recovery client it calls. Checking for a previous saved state sends no description of the layout being opened. It reads a general session result instead of a recovery result. Nothing tells the view when starting fresh is allowed. Sending a simulated visibility report relies on a record copy that tries to set members the report does not have. I want the recovery check scoped to the current organization, mount, layout and definition revision. A result for another layout or account must never be offered as reviewed. Starting fresh should be allowed only after a review, and the visibility report should build and send cleanly.

Today `InspectRecoveryCoreAsync` calls `InspectSimulationRecoveryAsync` with only a cancellation token and stores a `SimulationSessionResult`. It then tests `ScopeMatches(result.Session)`. The recovery client now expects to be told which scope to look in and returns a `SimulationRecoveryResult` whose found state is `Recovery`. So I build a `StartSimulationSessionRequest` from `Context.OrganizationId`, `MountId`, `LayoutId` and `DefinitionRevision` and pass it in. I retype the result and test `result.Recovery`. Reusing the start-session request means the inspection asks about the same scope a fresh start would open, so the two cannot drift apart.

Since the result shape changed, I put `ScopeMatches` next to the other recovery properties and make it take a `SimulationRecoverySnapshot?`. It is true only while `ScopeCurrent` holds. It also requires that either nothing was found or `SimulationRecoveryValidation.Matches` accepts the snapshot against `Context`. A null result counts as a match because "no saved state" is a valid answer for the current scope. It must not trigger the "layout or account changed" message. Next to it I add `CanStartFresh`. It requires `HasReviewedRecovery`, not `departing`, not `IsBusy`, and a non-null `RequestedSessionProfile`. The existing comment promises that a failed inspection leaves `recovery` null, so starting fresh cannot proceed. This property is where that promise is enforced for the view.

For the visibility report, the current code closes over `intent with { Session, Train, Assignment, Hostler }`. Those are not members of `SimulationRestrictedReport`. The comment above it says the `Guid.Empty` and `0` placeholders are filled in by the command delegate. I move them into a small `RestrictedReportScope` object and hand `scope.SendAsync` to `BeginCommand`. The assignment and hostler are still captured at click time. Its `SendAsync` body probably replaces the placeholders with the live session id and revision and then sends; I still need to confirm it matches what `SendSimulatedVisibilityAsync` expects. The sibling desk and job commands now use `SendSimulationOperationsAsync`, so the client naming is moving in the same direction.

Tests should pin down several cases. The inspection must pass the current context's organization, mount, layout and revision. A recovery snapshot for a different layout must clear `recovery` and show the "layout or account changed" message. A null recovery must not show that message. `CanStartFresh` must stay false after a failed inspection, while busy, while departing, or with no requested profile. A visibility report must send the train's edge, offset and direction with the assignment and hostler captured when it was issued.